In both places where the token store constructor opens or creates the per-user token store subkey, the result of CreateSubKey is explicitly cast to RegistryKey. That call already returns a RegistryKey, so the cast is redundant noise. Remove it without changing behaviour.

Two constructors in the SendTo token store open the current user's token store through GetCurrentUsersTokenStore inside a using block. Each then assigns tokenStore.CreateSubKey(GetTokenStoreKeyName()) to _currentUsersTokenStoreWithUserAndWebServiceAsSubkeys. Both assignments wrap the call in a (RegistryKey) cast. CreateSubKey on a RegistryKey already returns RegistryKey, so the cast converts nothing. It only adds clutter and probably draws a redundant-cast warning. Dropping it leaves the field type, the subkey name and the using-scoped disposal of the parent key unchanged.

I could pull the duplicated block into a shared helper, but that widens a cleanup into a refactor, so I keep both sites as they are and only remove the cast. Runtime behaviour does not change, and the build is the real check. Any existing test that creates the store should still pass. Only this file is changing, but I still need to check other files for the same redundant cast.